Removing a resource that has no store behind it should still clean up its local install instead of failing partway. A resource installed locally for a subscription the store already holds should also count as subscribed here, so a later update reinstalls it and an uninstall removes its files.

Right now `Unsubscribe` calls `resource.Unsubscribe(true)` unconditionally and only then calls `UnsubscribeLocally`, both inside one try. When `resource.Provider` is null there is no store to ask, and that call probably fails. The local cleanup after it is then skipped, and the catch only sees an exception. I will guard the store call with a null check on `Provider` and keep `UnsubscribeLocally` unconditional. I don't want to move the local cleanup into a finally: when a real store refuses, the local footprint should stay, as it does today.

`SubscribeLocallyInBackground` marks the plugin request and installs, but it never records the subscription on the resource. Code that later checks the state, such as an update, probably treats the resource as not subscribed. I will set `SubscriptionState.Subscribed` inside the queued job, before the install. The shortcut naming in the installer and `IsRemovedFromProvider` are changing alongside this. The two-store refresh test should check that after `MarkForUpdate` the reinstalled files equal the originals, and that `UnsubscribeLocally` then deletes them all.